The enable-fans level action uses a throwaway single-letter local `a`, and so do several other level actions and cell code. One letter hides what the variable holds and makes these classes harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this action, `a` has two unrelated jobs. In the update path it is a flag set to true when any fan in `FansController.instance.fans` reports `isWorks`. When nothing works, the action removes itself from `Level.instance.inputLockers` and raises "OnFansEnableEnded". In `CreateEnableFansAction`, `a` is the new action, which is registered as an input locker and then returned. Reusing the letter for a bool and an object hides both meanings, so I am renaming them to `anyWorks` and `action`.

This is a pure rename. The loop, the condition, the sound call and the order of add and return all stay as they are. I am not rewriting the scan as an early-exit loop or a LINQ `Any`, because that would change control flow in a change meant to be cosmetic. The same naming pass goes through the other level actions and `LevelCell`, so the codebase stays consistent. No new test is needed. Existing behaviour checks should pass unchanged, in particular that input is unlocked once no fan works.